Several public helpers on HelperClass have misspelled names. Examples are GetCurrentStageToConvertedToalStageIndex with "Toal" instead of "Total", IsDailyReawardPossible, and UpdateLocalSavedUserIinfoFromServer. They are awkward to find and easy to mistype. The names should be corrected across the project, and every caller, including the stage setup in StateMainMenu and the tests, should keep working with the same results.

In StateMainMenu, the stage setup calls HelperClass.GetCurrentStageToConvertedToalStageIndex() to see whether saved progress has passed the last stage in the stage table. It then calls the ByInput variant to compute StaticClass_InGame.STAGE_INDEX from difficulty, map and stage indices as difficulty*6*100 + map*100 + stage. The behaviour is fine. Only the "Toal" typo in both names needs fixing. I'm renaming in place rather than adding correctly spelled wrappers next to the old names. All callers are inside the project, and keeping both spellings would leave the typo alive. In the same pass I'm fixing the "difficultiy_index" parameter name and dropping the redundant "(MainGame.Inst as MainGame)" casts in HelperClass. I'm also renaming IsDailyReawardPossible and UpdateLocalSavedUserIinfoFromServer.

Every call site has to move together. That means the two in StateMainMenu, GameClient's user-info update, and the PublicCallTests assertions. A project-wide search for the old spellings should come up empty afterward. I still need to check whether anything refers to these names by string, because a rename would not catch that. The existing tests already pin the arithmetic. Difficulty 2, map 1, stage 4 must still give 1304 from both the saved-state function and the ByInput variant, and the daily reward assertions must pass unchanged under the new name.